The helper that presses a button, waits for the resulting message box, answers it with OK and returns its text is private to the GPRS/APN settings test class. A new test of the upgrade button on FrmCommon needs the same behaviour. Make that helper shared so any UI test can use it instead of copying it.

Today the APN test class has a private Press method. It starts App.Click on a background task, because the click blocks while the message box is up. It polls Application.OpenForms for a form whose type name is MessageBoxForm, reads that box's non-public msgbox_text field on the UI thread, closes the box, and then checks that the click returns within 10000 ms. I want to move it into the shared App helper class next to Field and Click, and name it PressAndAnswer.

The timeout check currently uses xunit's Assert.True. The helper class probably should not depend on the test framework, so there I throw a TimeoutException with the same message instead. The APN test still fails, though through a TimeoutException rather than an assertion. The helper file then needs System.Threading.Tasks for Task. The APN test's calls switch to App.PressAndAnswer and its private copy goes away.

The upgrade test should check two things. With the service running at the current assembly version, the returned text equals YouHaveNewestVersion. With the service stopped, a plain click leaves no MessageBoxForm open.